The accounting card no longer lines up with the current names in the shared data-filter and card-state API. It still refers to an entity state and to filter data types and comparison operators by names that the rest of the solution is moving away from. Every reference in this card should use the current names, as the timesheet, analytics and master-data cards do. The behaviour must not change: a new document number is drawn only while the card is being edited, browsers still show accounts that are valid on the application date, cost centres keep the same split filter, and classes stay limited to the current year.

The card uses the old API names in two places. The CodClasse handler draws a fresh NumeroDocumento only when Entity.EntityState equals CardEntityState.Editing. Several BrowserFilter handlers build DataParameter filters. The chart-of-accounts lookups on ANAPianoConti and STDPianoDeiConti pair a "FineValidita on or after DataApplicazione" parameter with a "FineValidita is null" parameter and join them with the ForceWherePattern "(DataFineValidita OR FineValiditaNulla)". Both parameters use DataType.DateTime, and the first uses Operator.GreaterEqual. The cost-centre filter and the CodClasse year filter use DataType.Integer.

The other cards are moving to one vocabulary. Editing becomes CardEntityState.Modified, and DateTime, Integer and Byte become DataType.Date and DataType.Int. Operator spellings move to Equal, Greater and GreatEqual; that replaces GreaterEqual, GreaterOrEqualTo and the Italian Maggiore and Uguale. This card has to follow, otherwise it breaks or drifts once the old names go away. I take Modified to be the same "card is being edited" state under its new name, not a different lifecycle state, because the analytics card makes the same swap to decide which fields are editable.

The work is a rename, done exactly where the old names appear, with nothing else restructured. I keep the OR pattern and the parameter names DataFineValidita and FineValiditaNulla unchanged, because ForceWherePattern refers to them by name. If I renamed a parameter the pattern would no longer match. I map GreaterEqual to GreatEqual and not to Greater, even though the timesheet card uses Greater. That card's comment says "after", while this card's comment says "on or after", and an account that expires on the application date itself must still be listed. The null-equality parameter stays Operator.Equal with a null value, as before.

Moving from DataType.DateTime to DataType.Date deserves a moment. FineValidita is a validity end date, and the analytics card already filters the same ANAPianoConti column as DataType.Date, so comparing on the date alone fits. A time part on DataApplicazione should probably not push an account that ends today out of the list. For the integer filters, TipoRipartoCdcCom.Com and Tutti are enum values and DataApplicazione.Year is an int. DataType.Int covers all of them, and the analytics card's move from Byte to Int for the same TipoRiparto column on ANACentriCosto supports that.

I change only the members this card actually uses. Other members, such as Operator.Equal here or Operator.Equals in the master-data card, stay as they are. The comment above the CodClasse check still speaks of the Editing state. It still makes sense read as the editing phase, but it needs a look so it does not read as a stale enum name. Any remaining uses of the old names elsewhere in the solution also need a search.

Tests should pin the behaviour. Changing CodClasse while the card is Modified draws a new number, and in any other state it keeps the current one. The account browser includes an account whose FineValidita equals the application date, one with a later date and one with no end date, and excludes one that has already expired. The cost-centre browser returns Com and Tutti rows only. The class browser offers only the classes for DataApplicazione.Year.